When a centre has no stock server configured, the turn-rating pages that read stock levels fail outright instead of showing the page with empty stock. They should behave as they do when the stock server is down, showing zero stock, so centres without one keep working.

Today the stock-list action in the TurnRatings controller, and the TurnRatingLotsList view component, build the FishSalary connection with SqlDataHelper.CreateConnectionString before entering the try block. Only the CollectionFromSql call is guarded. If the location has no FishSalaryDbName or FishSalaryServerAddress, probably the connection building itself throws. In the view component, location can even be null, given the location?. access. That exception escapes and breaks the page, while the catch that already handles an unreachable server never runs.

The fix is to move connection creation inside the existing try in both places, so any failure while building or using the connection ends in the same catch and the same fallback result. I could add explicit null or empty checks instead, but that would duplicate the fallback path, and the catch already defines what "unavailable" looks like.

The tests no longer need to point the centre at a fake named-pipe server. With no stock server configured at all, the ChangeServiceQty page should still render and show a zero stock cell.